This scene's fade handling still checks the task manager against an old status value, `TaskStatus.Normal`. Other scenes already check it against the manager's own idle state. The scene should build against the current task manager API. The scenario should advance only while no scene-change fade runs, and the black overlay should be drawn only during a fade-in or fade-out.

The scene's update runs `scenario.Update` only when `gameCore.taskManager.GetStatus()` equals `TaskStatus.Normal`. Its draw paints the fade overlay when the status is anything else. The task manager reports a `TaskManagerStatus`, which the tests exercise as `None`, `FadeIn` and `FadeOut`. `None` is the idle state after a fade-in completes. Neighbouring scenes already compare against `TaskManagerStatus.None`. I am switching both checks here to that value, so the "advance only when idle" and "fade only when not idle" logic keeps its meaning. I am not adding a separate check for each fade direction.

In the same draw I am passing the computed alpha to `Color` as `(int)a`, matching the other scenes. This makes explicit which `Color` constructor is used. The byte truncation from `GetFadeParam() * 255` stays as it is; as the comment notes, 0.5 gives 127. Other scenes probably still need a look for stray `TaskStatus` uses.

Tests should pin down the status sequence the scene relies on. A new manager starts in `FadeIn` with fade parameter 1. After the fade frames it reaches `None` with parameter 0. An exiting task moves it to `FadeOut`.